Some hints and the playforward sequence in the intro module reappear every time the module runs, even after the player has already seen them, because those calls ignore the "seen" state. Players should see each of these hints only once, so repeat visits stop nagging them.

Right now three call sites pass ignoreSeen: true. Two are the playforward calls that take a finish callback and an arrange callback (HandlePlayforwardFinished and HandlePlayforwardFinishArrange). The third is a hint call whose callback marks the rebasing-to-zero hint as seen and hides the EXPLANATION_REBASING_0 target hint. Because of that flag, the hint system skips its seen check and shows these every time. I am dropping the argument so each call falls back to the method's default, which probably means the seen check applies. I could have passed ignoreSeen: false explicitly, but that keeps noise at every call site. I still need to confirm that the default really is false.

One case to think about: if the hint is skipped because it was already seen, do the callbacks still run? If they don't, HandlePlayforwardFinished and the arrange step may never fire on repeat visits, which could stall the intro flow. I need to check how the hint system handles seen hints before relying on this. A test should run the module twice and assert that the hint shows only the first time while the finish handlers still run both times.